A storage server set to export through HSM to a tape server has no way to report which tape server that is. The console reads the HSM export format, folders and enabled flag, but not the tape server's "host:port". The console should fetch that setting with the other HSM settings and keep it on the storage server's info, so it can know which tape server is involved.

Right now StorageServerInfo carries HsmImportFolder, HsmExportFolder, HsmExportFormat and HsmEnabled, each marked XmlIgnore. The keys class has a string constant for each text setting, and a separate array lists every setting name requested from a storage server. The tape server destination exists on the server side when the export format is TapeServer, but the console never asks for it and has nowhere to put it. So I am adding an HsmTapeServer string property, also XmlIgnore, with a doc comment saying it is "host:port". I am adding a matching key constant and appending "HsmTapeServer" to the requested-keys array, keeping the pattern the other HSM settings use. I am not inventing a new transport or parsing step.

The value should stay a plain string and not be split into host and port here. Whatever builds a TapeServerInfo can split it later. Other work comes with this: the storage server mapper needs a handler registered under the new key so the value lands on the info. A tape server icon is also being added. A test should check that a struct holding HsmTapeServer fills the property, and that leaving the key out keeps the current value.